The product's code namespace still says Priberex.Welvorix, but the product is now Merced. Every view, panel and utility type in the Outlook add-in lives under the Welvorix root. That includes the organization preview view with its info, people, attachments and actions panels. The old name therefore shows up wherever a type or namespace is surfaced. The whole Outlook add-in, and the core library it references, should move to the Priberex.Merced root. The build, the designer layouts and the panel behaviour must stay exactly as they are, so the rebrand is consistent.

This view's designer code lives in Priberex.Welvorix.Outlook.Ui.Views, and InitializeComponent refers to every type by its fully qualified Welvorix name. It creates an OrganizationInfoPanel, an AttachmentsPanel, a PeoplePanel used as organizationPeoplePanel, and an OrganizationActionsPanel. It then sets enum-typed properties by full name. These include RectangleCorner and RectangleSide from Outlook.Utilities, and PanelSizeMode from DataPanel. ItemDirection, EmptyListHandlingOptions, ItemsPanel.State and ItemSize come from the panel classes. RelationKind comes from Outlook.Model, and NodeKind from Welvorix.Core. The designer writes these qualified names out in full, so once the namespaces are renamed elsewhere, every one of them here stops resolving.

The cause is simply the rename of the root namespace. The change is mechanical: the namespace declaration becomes Priberex.Merced.Outlook.Ui.Views, and each Priberex.Welvorix prefix becomes Priberex.Merced. I could add a using directive and strip the qualifiers, but that fights the designer. It writes fully qualified names and would rewrite the file the next time someone opens it in the form designer. Keeping the designer's own style means the file stays stable across designer saves. It also means the edit is a plain prefix swap that is easy to check. A namespace alias to keep the old name alive is also unattractive. The point is to get rid of the old name, not to keep it working.

There are a few details to watch. Two of the casts use numeric values: NodeKind 33554432 for attachments and NodeKind 1 for people. These values must stay exactly the same, because only the enum's namespace moves and not its members. The RelationKind expressions combine Metadata, Direct and Related with bitwise OR, and they run across two lines. The continuation line must be renamed too, or the build breaks on only half of the expression. Nested types such as DataPanel.PanelSizeMode and ListItemsPanel.EmptyListHandlingOptions keep their outer class names. Only the root segment changes. Layout values, style names, tab indexes and display strings like "No exchanged attachments" and "No people found" have nothing to do with the rename and stay as they are.

The other views need the same treatment: AttachmentViewPanel, AppointmentPreviewPanel and PersonPreviewPanel. PersonPreviewPanel also has using directives for Panels, Widgets, Assets, Main, Utilities, Logging, Model and Core. Every file that declares these types must move as well, or nothing will compile. I also still need to look at anything that stores type names as strings, such as resx files, serialized settings and reflection lookups by name. The project's root namespace and assembly settings need checking too. A leftover Welvorix string in those places would fail at run time instead of at compile time.

As a check, I'll search the whole source tree for "Welvorix" once the edits are done. The expected result is no matches, except perhaps in deliberate history or migration code that I'd review case by case. Then a full build should succeed. If it does, every fully qualified reference resolves.

For tests, one check can confirm that the view and panel types load from the Priberex.Merced namespaces. Another can confirm that no exported type in the add-in or the core assembly still has a namespace starting with Priberex.Welvorix. A smoke test that builds this organization view should confirm that the panels still get the same settings: the attachments panel keeps its NodeKind value and the RelationKind flags are unchanged. Opening the form in the designer should leave it without spurious changes.